On devices whose culture uses a comma as the decimal separator (German, for example), starting a level like the Village mission sets the scene up wrong or fails outright. The stored scene config writes its numbers with a decimal point, such as "150.5", but the scenario setup reads them using the device's culture. Positions, rotations and scales of placed objects, along with the delayTime of nodes, come out wrong or cannot be parsed at all. The stored data should be read the same way on every device, whatever the locale, so missions look and behave identically for all players.

In ScenarioReduction, the scene tree restore reads each object's Transform fields with plain float.Parse on the JSON strings. These are posX/Y/Z, rotX/Y/Z and scaleX/Y/Z, and the position and rotation are passed to Instantiate. Node setup does the same for delayTime, which a comment says is stored as a string and then parsed, unlike the other numeric fields that come in as JSON ints. Plain float.Parse uses the current thread culture. Under a culture like de-DE, "150.5" either fails to parse or the dot is treated as a group separator, giving a wildly different value. The stored data is written with a decimal point whatever the device's culture, so the reading side has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem everywhere, but it would also change how numbers are shown in UI text, which the tests check with locale-specific output like "(150,5, 0,0, 100,0)". It is also a global side effect. Parsing explicitly at each read site keeps display formatting localized while data reading stays stable. float.Parse with a format provider keeps the default number styles, so negative values and exponents that already parse today still parse. Values like "0" and "1" are unaffected either way.

SceneWayPointManager has the same pattern for PosX/PosY/PosZ, and its comment even notes that float.Parse follows the current culture. It needs the same treatment, and the comment should be reworded to say the stored numbers use a decimal point. Other places that parse stored floats probably exist too and still need a look. The waitingTime and other int reads go through LitJson casts rather than string parsing, so they probably aren't affected. int.Parse on the way-point index keys is digit-only in practice.

A test should run a mission setup under a comma-decimal locale, such as en_DE, with a stored config whose posX is "150.5" and whose way point has PosZ "120.5". It should then check that the instantiated object's position and the loaded way point carry the fractional values, printed in that locale's format. The existing tests keep running under en_US by default, so they confirm nothing regresses there.